The stock requisition screen (Estoque > Requisição) has no automated coverage. When a requisition is put into effect, it should take each item's quantity out of stock. It should also refuse the whole requisition when any item asks for more than the product's balance, leaving stock untouched. After the user lowers the offending quantity, saves again and retries, it should go through. Nothing today guards against a regression here, and a wrong deduction or a partial deduction on refusal would quietly corrupt stock balances. I want a test that drives the screen the way a user does and checks the resulting balances.

The goods-receipt helper, LancarRecebimento, already shows how to drive a product search dialog from a test. Its AoAbrirDialogo handler checks that the opened form is VendaBalcao.frmConsultaProdutoNome and finds the dtgProdutos grid. It locates the row whose codigo matches the product's cod_produto, then invokes the private dtgProdutos_CellClick through reflection with column 10, the Selecionar cell. That logic lives inline in a lambda inside the foreach, so nothing else can reuse it.

The requisition screen, frmRequisicaoEstoque, probably opens the same product picker from btnPesqProduto. Rather than copy the reflection block a second time, I'll lift it into a small internal static method that takes the form and the product. LancarRecebimento's lambda then becomes a one-line call. The early return when the form is not the picker matters, because the same hook sees every dialog the screen opens, and anything else has to pass through untouched. If the code isn't in the grid, FindIndex gives -1 and the invoke fails loudly. For a test that is acceptable.

The screen also needs employees, both for who requested and for who delivered each item. The test data helpers have products and stock movements but, as far as I can tell, nothing that creates an employee. So the data class gets one that saves a Funcionario through FuncionarioFacade.SalvarFuncionario for company 1, active, created by admin, and parses the returned code. For the employee dialog, frmConsultaFuncionario, it seems simplest to set its _cod_func and _nome_func fields in the hook instead of clicking through its grid. I still need to check that the screen reads exactly those fields when the dialog closes.

The scenario: product A gets 50 in and B gets 10 in. The user picks the requester, types a title and adds two items, 20 of A and 11 of B. Each item gets its own deliverer pick before the product pick, since the deliverer is probably per item. The user saves and then presses btnEfetivar. That must produce a message containing "com estoque insuficiente" and leave B at 10. Then the test loads the second row back for editing by calling EditarItemRequisicaoEstoque with index 1, sets the quantity to 4, re-adds it, saves and effects again. It expects the save message, "Efetivado" on lblStatus, A at 30 and B at 6.

The final balance of A is the subtle part. A is only 30 if the refused attempt did not already deduct the 20. So the end assertion also pins down that a refusal is all-or-nothing, not just that B was protected. B ending at 6 confirms that the edited quantity replaced the 11 rather than being added as a second line. Checking "Efetivado" makes sure the second effect attempt really completed instead of failing silently.

On the mechanics, the foreach over tuples reassigns AoAbrirDialogo on every pass, so each lambda captures that iteration's product. The tuple fields are read as Item1 and Item2. Product codes come from the existing code generator with distinct prefixes, so reruns against a shared database don't collide. The balance checks go through EstoqueFacade.ListEstoquePME for company 1, the same way the receipt test already does.